The tile and map endpoints don't agree on how a resolved "workspace:layer" reference is named, or on what the "this can be served" state of a layer or layer group is called. The WMTS code, the OGC API tile routes and the raster map routes each use their own field names and their own status value for the same idea. That makes the code hard to follow and easy to get wrong. Everywhere should use one vocabulary for the workspace id, the layer id and the served status. WMTS behaviour must stay the same: group tiles, capabilities listing and layer lookups.

The WMTS handlers start the same way. They take the LAYER parameter, run it through OgcShared.ResolveScopedLayer with the request scope, and then read parsed.Value.workspaceId and parsed.Value.layerId everywhere after that. Those two values go to the workspace lookup, FindLayerGroup, ResolveServable, the tile store Get and Set calls, the renderer, the meta-tile path and the vector tile request. Other callers of the same resolver spell these fields differently. The OGC API tile routes read Workspaceid and Layerid. The raster map routes get their collection from ParseCollectionId and read Ws and Id. There is one concept and three spellings, so I'm settling on WorkspaceId and LayerId. Every reader, including this WMTS file, then has to move to those names or it stops compiling.

Layer status has the same problem. GetTile serves a layer group directly only when the group is in LayerStatus.Enabled. The capabilities builder skips any group whose status is not Enabled or that has no member layers. The map raster route checks groups against LayerStatus.Active for the same decision. I'm using LayerStatus.Published as the single name for "servable", so both checks in this file switch to it. The meaning has to stay the same: a group that is not published falls through to ResolveServable in GetTile and is left out of capabilities.

I could keep the old local names by deconstructing the tuple once at the top of each handler. That would shrink the edit, but it keeps two vocabularies alive and leaves the mismatch in the code, which is the thing I'm trying to remove. Using the shared member names directly means a search for WorkspaceId finds every consumer. The edit is mechanical and every use site changes the same way.

I'm not changing any behaviour here on purpose. GetFeatureInfo still returns a bare 404 when the workspace is missing or WMTS is disabled, while GetTile still returns an InvalidParameterValue exception on LAYER. The comments that describe that difference stay as they are. FEATURE_COUNT clamping to 1..10000 with a default of 10 stays. The group shortcut still skips style, grid-set and cache checks, and still falls back to PNG when MVT was requested. The JPEG/WebP caching rule still renders on every cache miss and stores only when the layer caches that format. One edge case to keep in mind: a group and a layer with the same id. The group is checked first, so after the rename a published group must still win and a non-published group must still let the layer path run.

Other files need the same treatment. The OGC API endpoints need the new field names. The raster map endpoints need the new names and the Published status, and they also move to the OGC API service protocol flags and the attributeFilter naming on the render calls. Whatever holds the tuple and enum definitions has to change in step. Any other readers of the old names probably need a look too, since the compiler will point them out.

Tests should run through the real startup against a small workspace and pin the observable behaviour. A published group should render a PNG tile through WMTS GetTile. A non-published group should not appear in GetCapabilities, and neither should an empty one. A plain layer referenced as workspace:layer should still resolve, cache and serve in both MVT and raster formats. The new tiles test suite with its "tiles" workspace and "wells" point layer is a good place to cover the layer side.